The submittal generator still builds its pages on the classic MigraDoc library, and the project is moving to MigraDocCore. Until every page class uses the new library, the generator cannot build against it. The cover page in particular creates its styles, header logo, title and project details (title, address, project number, optional PO number, date) through MigraDoc types. It should work the same way on MigraDocCore: same styles, same layout, and the logo still shown when the project has one. The change should only swap the library, so submittal packages look the same to users.

The cover page works in two steps. DefineStyles registers a base style under styleID and builds "Title", "Heading2", "Link" and others on top of it. Heading2 is 16 pt bold black with 12 pt spacing before and after, and is centred. CreatePage adds a section with a cloned DefaultPageSetup. If the logo file exists, it puts the logo in the primary header at one inch tall, centred, with TopBottom wrapping. Then it writes the title, project title, address, project number, an optional PO line and the date. Every one of these steps names MigraDoc types. Some come in through the using directives and many are written out in full, such as MigraDoc.DocumentObjectModel.Paragraph, Section, Font, Shapes.Image and Unit.

The need is simple: the project now references MigraDocCore, whose namespaces start with MigraDocCore rather than MigraDoc, so none of these names resolve. The object model is meant to match the original, so the fix is mostly a namespace rename. I change the using directives and every fully qualified reference in this file and in the other page classes: the panel schedule page, the schedule pages, the network device page, and the one that also imports MigraDoc.Rendering.

I could drop the full qualification and rely on the usings. The code probably spells names out on purpose, though. Image, Font and Color can clash with System.Drawing, which several sibling files import, and Section or Paragraph may clash with IXRARIX types. I keep the qualified form and only change its prefix. A namespace alias would shorten the lines, but it would also make this a style change across many files. Keeping it a mechanical rename makes it easier to review and keeps behaviour the same.

A few places do not rename cleanly. MigraDocCore has no Color.FromRgb, so the panel schedule page needs the Color(0, 0, 0) constructor for its black top borders. The cast from an integer to Unit is meant to give points; the comment by Heading2 depends on that. I want to confirm MigraDocCore keeps that meaning, or the 16 pt size and 12 pt spacing would quietly change. Other calls also still need a look on the new library: AddImage with a file path, Clone on the page setup, LockAspectRatio, and the relative and shape positions. MigraDocCore may load images from paths differently, and if it does the logo would vanish without any error.

Other files need small fixes too. One page calls drawData.EntMgr.GetAllProducts(). It needs .ToList() there, probably because that call no longer returns a List under the updated references. The schedule page imports IXRARIX.ProductionData, IXRARIX.Fonts, IXRARIX.ImageCombiner, IXRARIX.Panels and IXRARIX.Product, and I drop those unused usings while I am in it. The project references need to point at the MigraDocCore packages, and any code that renders the document probably needs a check against MigraDocCore.Rendering.

To test it, I render a cover page and check a few things. The styles should exist with the expected sizes and colours. The logo should appear when ProjectLogoPath exists and the page should still build when it does not. The PO line should appear only when PO is not blank. I also render a panel schedule page to confirm the landscape orientation and the black group borders, and compare a full submittal package with one from before to catch layout drift.